The TaraReport Excel file-format code carries a long block of using directives that the file no longer needs. Those namespaces are left over from earlier code: report, multipart, messaging, glossary, exceptions, kernel and various DTO namespaces. They clutter the file and produce unused-using warnings. They also tie this file to namespaces that are being reorganised elsewhere in the business services. The file should import only what it actually uses, and its behaviour should not change.

The file opens with a mix of imports. Some it relies on, such as the OpenXml packages, the Wordprocessing and Drawing namespaces with their aliases, MSWord, Bidirectional, Ionic.Zip, OpenXmlPowerTools, HtmlAgilityPack and BSInterface.DTOs. Many others look unreferenced: AppReport, SharedFunctions (both the Selnomex one and the bare one), ShareServer.Multipart, ClientMessages, ServerMessages, the ClientRequests, ServerResponses and ServerRequests DTO namespaces, ServiceCommand, the Common.Exceptions, Kernel, Messages, Service, UDT and Util namespaces, TGlossary.Matching and BSInterface.FileFormat. The same cleanup is going on in other business-service files. There, stale usings are dropped, `Configs` becomes a `using static`, and enum members like `ObjectType.Review` become `ObjectType.REVIEW`. So the namespace layout is probably shifting, and dead imports of namespaces that may move or vanish could break the build.

I'm only removing usings here, with no code edits. The aliases `Run`, `Wp` and the Drawing import stay, because removing them could change how names resolve. The main risk is an extension method or type that resolves only through one of the dropped namespaces, for example a helper in Util or SharedFunctions. So I still need to check each one against the body, and a clean compile with no new ambiguity errors is the real test. Output of the TaraReport Excel export should stay byte-for-byte the same. An existing report generation run before and after would confirm that.